The timescale header drawing code keeps the label text for each tier in three locals named Temp, Temp2 and Temp3. The names give no clue which tier each holds, and the numbering misleads: Temp is the bottom tier, Temp2 the middle and Temp3 the top. That makes the long drawing routine hard to read and review, and invites mixing up tiers when someone edits it. I want each local named for the tier whose label it holds. Rendering, tooltips and every other behaviour must stay exactly as they are.

The routine that paints the timescale header declares three string locals at the top, Temp, Temp2 and Temp3, next to other working values like cX1, cX2, mTF and mMF. For each tier segment it fills one of them from mDatePattern.GetTimescaleText, passing the tier's Label, the segment start and a reference start date, plus mProjectFinish. Then, if that tier is shown, it passes the string to g.DrawString. Temp is set from mTimescale.BottomTier.Label with SStart, Temp2 from MiddleTier.Label with UMStart, and Temp3 from TopTier.Label with UTStart. The top and middle tiers each have two places where their text is computed and drawn: once inside the main loop and once in a block after it that handles the last segment.

Nothing here is broken at runtime. The trouble is reading it. The numbers don't follow the on-screen order, since 2 is middle and 3 is top, and nothing in the names ties a value to its tier. Anyone checking that the right text reaches the right rectangle has to trace back to the assignment every time. I'll rename the three locals so each says which tier's label it carries: bottomTierText, middleTierText and topTierText. They follow the lower-camel style of locals like cX1 and cX2.

I considered bigger cleanups that the code seems to invite. I could drop the locals and pass the GetTimescaleText result straight into DrawString. I could pull the repeated "compute text, draw tick line, draw string, record tooltip" sequence into a per-tier helper. Both would touch control flow in a long routine with platform branches and several rectangles (RUBScale, RUMScale, RUTScale). I want this change to be reviewable at a glance as behaviour-neutral, so a pure rename it is. The three declarations stay at the top of the method, and every assignment and use gets its new name with arguments untouched.

While reading I noticed that the post-loop middle-tier call passes MEarliestStart directly. The other GetTimescaleText calls pick between the project header's StartDate and MEarliestStart via ShouldUseProjectStartDate. I'm not going to fold a fix into a rename. That inconsistency still needs its own look. Likewise, the bottom-tier draw passes forPrinting on the WindowsPhone/IOS branch but a literal false on the other branch, and that stays exactly as it is here.

On scope: these are method locals, so the rename can't reach outside the method. I still need to check that no field or other local in the enclosing class or method already uses the new names, which would shadow or clash. I also need to make sure every occurrence is caught. The bottom-tier value is used in both platform branches of its DrawString, and the top and middle tiers each appear in two separate blocks. A missed one would fail to compile, so the compiler will catch it rather than it slipping through.

For verification, the build succeeding is the main guard. Beyond that, a rendering check should pin down that the header looks identical before and after. That means the same label strings in the same tier rows for a file with all three tiers shown and with tiers hidden, using both the project start date and the earliest-start reference. It should also confirm the tooltip lists (mBTipPoint, mMTipText, mTTipText and so on) come out unchanged. If there's an existing snapshot or comparison test for the timescale header, that's the one to run.